The baking tests leave two gaps. The game-start helper returns while windows that pop up at the start of a session may still be open, so later steps run against a cluttered UI. The pause-menu test also never checks that Escape closes the menu again. The tests should cover both.

The start helper clicks "Play", waits until Game.CurrentBakingGameService exists, steps the engine by 0.1 and returns the service. Any windows that open when a session starts probably stay up. They can block input or change what later assertions see. Program.ConfirmOpenWindows looks like the existing way to dismiss them, so calling it right after the step, before returning, gives every test a clean state. That is simpler than having each test close dialogs itself. I still need to check that it does nothing when no window is open.

The pause-menu test ends by clicking "Back" in the tutorials panel. It asserts that the pause menu is active again and the tutorials object is inactive. It never checks that the menu can still be closed afterwards. Pressing Escape and asserting that GUIKitchen.Me.pauseMenu.IsActive is false covers that. It also catches a state where returning from tutorials leaves Escape handling broken. Whether Press already advances the engine enough for the menu to close still needs a look.